With automatic gears, the truck climbs through the gears under throttle but does not reliably come back down when I let off the gas and coast. The gearbox should step down as speed falls and still engage reverse after a stop under the brake.

The upshift and downshift coroutines both take `after`, the gear at the moment the shift was requested. After their wait, though, they decide what to do by reading `currentGear` again: the upshift checks `currentGear != 5`, and `VitesDusur` checks `currentGear >= 2`. `currentGear` can probably change during that wait, so the check can disagree with the gear the shift was computed from. Downshifts while coasting can then be skipped or land on the wrong gear. I'll base both checks on `after` so each shift acts on the gear it started from. In the upshift, when `after` is already 5, I'll explicitly set `currentGear = 5` so top gear is restored instead of left as whatever the wait produced. The manual-gear path in the downshift stays as it is.

The existing test goes straight from releasing the gas to braking, so it never checks coasting. I'll change it to release the gas, wait 20 seconds, and assert the gear is between 1 and 4. Only then does it press the brake and confirm reverse (-1, panel "R").